The output parser gets several things wrong. When two outputs are parsed at the same time, one can end up with the other's statistics text. An error that follows another error directly is dropped from the package instead of being reported. Output whose statistics have no "FINAL RESULTS:" line makes parsing throw instead of returning what was read. A statistics block of exactly 15 values is treated as the full form when it should be read in the short form. All of these should be fixed so that parsed results can be trusted.

`statisticsFullText` is a single static field. The "RESULTS:" case resets it, and the statistics loop then appends every dequeued line to it. When two threads parse at once, each overwrites or extends the other's text. I want each thread to keep its own buffer while the parser stays static, so marking the field thread-static is the smallest fix. A test should run many parallel parses of two outputs that differ only in the experiment name, and check that each result's `StatisticsAsText` matches the one from a single parse.

In `ParseError`, when the loop meets another "ERROR: " line it calls itself recursively, throws the returned error away and breaks out of the loop. A run of errors therefore loses everything after the first. I will pass the package's error list down so the recursive result is inserted into it. Order matters here. The insert index is evaluated before `ParseError` runs, so each error takes the count as it was before its own parsing began. That puts the outer error ahead of the nested ones, and errors keep the order they have in the output. A test with two or three consecutive ERROR blocks should check both the count and the order.

The statistics loop calls `queue.Peek()` without checking the queue, so truncated output with no "FINAL RESULTS:" line throws. Checking `queue.Count` first lets parsing end cleanly. I should probably look at whether the code after the loop also assumes a final-results section. The threshold for the full form becomes `temp.Count >= 16`, so a block one value short is read in the short form. A test should pin that down: a 15-entry block should give a `MissingLinks` value and a null `ObservedLinks`.